References to the thermal-bridge model types are written as PontiTermici.Something and rely on how that short namespace resolves in each file. That is fragile: if another PontiTermici namespace becomes visible, the name turns ambiguous or binds to the wrong types. The drawing control, the XLS import form and the default-materials code in the main form all depend on it. Every use of these classes and enums should point unambiguously at the archive library's PontiTermici namespace, so the project builds reliably and drawing, import and stored defaults behave exactly as they do now.

The drawing control creates model objects through the short namespace prefix PontiTermici. When the user picks a polygon edge, it appends a clone of point 0 to the polygon's Punti for a moment, cast to PontiTermici.PonteTermicoFEM_Punto. That makes IndexLinea + 1 valid for the closing edge. It reads the two endpoints rounded to 5 decimals and adds a new PonteTermicoFEM_SegmentoInfittimento named "Infittimento n", where n is the new count. It gives the segment PuntoA and PuntoB and draws a Bar at z = 0. Elsewhere the control builds a PonteTermicoFEM_CondizioneAlContorno for frmSingolaCC, and a second edge handler does the same clone-and-append of point 0.

The weak point is how PontiTermici resolves. It is a partial name that the compiler completes from the project's imports and root namespace. The real types live in TERMOLOG.Archivi.PontiTermici. Probably another namespace or type named PontiTermici is now reachable from these files. If so, the short prefix is either ambiguous or binds to something other than the archive classes. The CType casts are the most exposed, because a wrong binding there breaks the build or the cast.

I see three ways to fix it. I could add or adjust an Imports alias, use Global-rooted names, or write the full TERMOLOG.Archivi.PontiTermici path at each use. An alias is shorter, but it would be one more project-level or file-level setting that can collide again. The full path is verbose, but it is explicit at the point of use, needs no import changes, and reads the same in every file. I'll use the full path and apply it the same way everywhere, without mixing styles.

This is not limited to one file. The XLS import form builds a new PonteTermicoFEM and up to four PonteTermicoFEM_SegmentoDiMisura objects. It sets E_TIPO_SEGMENTO_MISURA.SEGMENTO for internal lengths and PARZIALE for external ones, and it calls PonteTermicoFEMHelper.NominaStrati. Enum members and shared helper calls use the same prefix and need the same treatment as constructors and casts. The main form loads and saves PonteTermicoFEM_DefaultMateriali in a LiteDB collection. I still need to search the rest of the project for any remaining short PontiTermici references, including ones in designer files.

The LiteDB code needs a closer look. GetCollection(Of T) probably names the collection after the type. As long as the fully qualified name points to the same class the short name meant, the collection name, the existing "default" record and the EnsureIndex calls on "Nome" and "tipoPonte" are unaffected. If the short name ever resolved to a different class, the stored defaults would have been read through that other type. That is worth checking against an existing pontifem.db. In the drawing code the temporary point 0 is still appended as before. The rounding and the naming scheme do not change.

Testing should pin down behaviour that must not move. The project builds with no ambiguous-name errors. Picking an edge adds exactly one segment, named after the new count, with endpoints equal to the rounded vertices. This includes the closing edge from the last vertex back to point 0. An XLS import produces the same measurement segments with the same Tipo and Secondario flags for given U and length inputs. Loading defaults from an existing pontifem.db returns the stored "default" record rather than a fresh PonteTermicoFEM_DefaultMateriali.